The controllers and the data-access class use vague names that hide what things are, such as obj1, obj, dep, db1, a User held in a variable called Username, and an interface method called updation that actually registers a user. New readers cannot tell what each piece does. Rename these to describe their roles, with no change in behaviour.

In HomeController the injected Idatabase1 is stored in a field called obj1 and arrives as a parameter called dep. In Login1, the User record fetched by email is held in a variable named Username, even though it is the whole user and its Name, Id and Type are copied into Session. The other controllers store the same dependency as obj. The interface method updation is called from AdminController.registration1, and from its call site it probably inserts a new user. The names are leftovers that read badly, so this is a pure naming cleanup.

I'm naming the field database and assigning it through this.database, so the parameter name can match. The user variable becomes user. Doing this across HomeController, CatagoryController and AdminController keeps them consistent. Renaming updation to AddUser touches both Idatabase1 and DatabaseImp, and any other implementers or callers still need a look. AdminController also has a redirect to a route called "updation", which is a string and not the method, so it must stay as it is. In DatabaseImp, db1 and the upload file-name variables get descriptive names. Nothing changes at runtime, so tests only need to confirm that login still sets the session values and that registration still adds a user.